Two places decide whether an object counts as clickable, and each encodes the rule separately: it has an enabled BoxCollider2D. These are the `Play` description code that lists art and clickable objects, and the `GameTests` helpers used to pick and inspect objects. If the rule changes in one place, the test helpers and the game's own listing could silently disagree. There should be one shared definition that both use.

Right now `GameTests` has its own private `Clickable` that checks for a `BoxCollider2D` that is non-null and enabled. `Pick`, `ClickableTags` and `Art` all filter `PlayerLoop.objects` through it. In `Play`, the loop that builds the "art:" and "clickable:" strings inlines the same collider check. The tests are supposed to mirror what the game reports, so having two copies is a drift risk. I could make the test helper public and have `Play` call into test code, but production code should not depend on tests. So the rule belongs in `Play` as a public static `Clickable(GameObject)`. The tests then reference `Play.Clickable`, and the private test copy goes away.

The behaviour must stay identical. An object with no collider, or with a disabled one, is not clickable, and the art/clickable split in both places keeps its current conditions. Nothing else in these hunks needs touching. Existing tests that use `Pick`, `ClickableTags` and `Art` should pass unchanged. One worthwhile assertion is that an object with a disabled collider shows up under art, not under clickable.